Reassigning the command on a control leaves the old command attached: the control's event still fires for it, and its visibility, enabled and checked changes still reach the control. Menu merging can throw a null reference when a bar has no registered holder. Items with equal MergeOrder can also end up in an unpredictable order. Reassignment should fully replace the old command, merging should not crash, and equal-order items should keep their original order.

When the extender setter stores a new command for a control, it writes `_extenderCommands[control]` and, outside design mode, probably hooks the control event and the command's VisibleChanged, EnabledChanged and CheckedChanged events. It never undoes this for a command already stored there. So `ec_EventHandler` gets attached a second time and fires twice, and the old command keeps pushing state to the control. Before overwriting, I'll look up the previous command with `GetC1Command(control)` and, if there is one and we're not in design mode, remove the event handler and the three subscriptions. A test should reassign a command and check that the handler runs once and that the old command's state changes no longer reach the control.

In the merge routine, `holder._mergedBars.Add` runs before the `holder == null` check. The comment claims holder can't be null, but the check exists anyway, so a null holder throws first. I'll return early on null before the Add and keep the `Owner == null` return after it, so a bar with a holder but no owner is still recorded as merged. For sorting, `ItemOrder` is the same list that `Sort` rearranges in place, so tie-break positions change during the sort. Giving the comparer a snapshot copy makes ties stable; a test should merge several items with equal MergeOrder and check that they keep their order.